PlayerWeapon decides what to do on trigger enter and trigger stay by comparing pcScript.GetState() against bare numbers 0–3. That leaves the reader guessing which state each number means. It also breaks silently if the player state values are ever reordered. The weapon's state checks should name the player states defined on PlayerControl, so the code reads clearly and follows that definition.

Today PlayerWeapon switches on pcScript.GetState() with cases 0, 1, 2 and 3, and only Chinese comments tell which is standby, attack, death or skill. The pick-up check requires GetState() == 0 before a weapon can be taken. Only the attack case does anything, calling AttackBehaviorForTriggerEnter or AttackBehaviorForTriggerStay. PlayerControl already declares playerStateEnum with Move = 0. By the comments, Attack is probably 1, Die 2, Skill 3 and Hurt 4, but I should confirm those values against the enum itself. PlayerControl's own switches and the brains' camera checks (GetState() != 4) use the same raw numbers, and the enum's doc comment even says callers compare raw ints. So I am doing the same conversion in those places too and dropping that comment.

GetState() returns an int, so each case becomes (int)PlayerControl.playerStateEnum.X. That keeps the int-based state storage and getter as they are. Changing GetState() to return the enum would touch every caller and the playerState field, which is more than this cleanup needs. The cast is a compile-time constant, so it is valid as a switch label. Hurt has no case in PlayerWeapon today and I am not adding one. A test should pin down that behaviour stays identical: the attack handlers run only in Attack, and pick-up happens only when the other object is tagged Player and the state is Move.